In CloudServicesViewModel's UpdateAllItemsAsync, the loop variables are named with a vague "tem" prefix (temSub, temCs), which makes the deployment-fetch loop harder to read. They should get descriptive names, matching the naming cleanup elsewhere in the Core services and view models, with behaviour left unchanged.

UpdateAllItemsAsync walks Subscriptions. For each one it logs a warning when CloudServices is null. Otherwise it queues a Task.Run per cloud service that calls DataService.GetDeploymentsAsync with the subscription id, the service name and forceRefresh. The prefixes "temSub" and "temCs" say nothing useful, so I'm renaming them to subscription and cloudService. This is the same kind of cleanup being done for names like slimpsempahore, bla and groupeByValue in other files.

This is a pure rename. The lambdas still capture the foreach variables. In C# 5 and later each iteration gets a fresh variable, so capture behaviour doesn't change. I need to check that no local or member named subscription or cloudService already exists in this method's scope, because that would cause a clash or shadowing. The log message text stays the same, including the existing "susbcription" typo. No test needs to change; existing tests of UpdateAllItemsAsync should still pass with identical fetch calls.